When an SSH-style entry is exported to an asset, the properties list stops after the private key settings. Connection options such as agent forwarding, disconnect behaviour, logging, TCP keepalive, IP protocol choice, hide-on-connect, no-shell, reconnect delay, trying the agent and verbose output are never written out. Anyone who round-trips or imports these entries loses those settings without warning. Every one of these options should be carried into the asset's properties with its correct type, so exported entries keep their full configuration.

The method that builds the asset gathers AssetProperty objects into a list and then assigns properties.ToArray() to asset.Properties. It already writes the private key settings "!PKPP" as an EncryptedString, "!PKPromptForPP" as a Boolean and "!PKType" as Int64, and then stops. The entry has more settings that never reach the list, so anything reading the asset sees only part of the entry's configuration.

My fix is to add one property per missing setting, right after "!PKType" and before the array is made, in the same pattern. I use the entry's own member names as keys, with the "!" prefix. Some of them look cut short, like AllowAgentForwa, AlwaysAcceptFin, GssApiAuthentic, EnableTCPKeepal, InternetProtoco and TCPKeepaliveInt. I keep those exact spellings, because the key has to match what the reader of the asset expects. Correcting them in the key alone would break the match. Each type follows the member it comes from: the flags are Boolean, the enumerations and numbers (AlwaysAcceptFin, DcAction, InternetProtoco, TCPKeepaliveInt, ReconnectDelay) are Int64, and LogPath is a String. None of these values is a credential, so none of them needs EncryptedString.

I still need to check that the import side reads these same keys with matching types. Otherwise the export works but nothing comes back on import. A round-trip test should set non-default values on every one of these members, export the entry, and check that each key is present with the right AssetPropertyType and value. It should also cover an empty or null LogPath and zero for the numeric fields.